The change-username dialog has three problems. It can throw when no current user is set. An "old name wrong" reply arriving off the UI thread touches controls from that thread. After a successful rename, the app still holds the old name in memory, so a second change in the same session fails.

Right now the old-name check calls Login.currentUser.Equals(oldUserName.Password). If Login.currentUser is null, that call throws instead of showing the error icon. Flipping the comparison so it is oldUserName.Password.Equals(Login.currentUser) keeps the result for non-null values and reports a mismatch when the stored name is null. That is probably the reason the other dialogs switch to "02".Equals(Login.currentUserId) as well. In the reply switch, "01" already goes through Dispatcher.BeginInvoke because the reply can come in on a non-UI thread. The "00" branch sets error_ico and error_text visibility directly, which is inconsistent with that and can fail off-thread. I'm wrapping it the same way.

The comment says the check reads Login.currentUser, not the readIni result. On success nothing updates that field, so the in-memory name goes stale. I'll set Login.currentUser to newUserName2.Password inside the "01" dispatcher action, before Close. The password dialog gets the matching fix with Login.currentPassword. Tests should cover three things: the null current user shows the error, "00" from a background thread shows the error, and a rename followed by a second rename accepts the new name as the old one.